Today configureDatabase00 returns "Y" even when a step outside its transactions throws, because the outer catch block is empty. A caller then thinks the upgrade succeeded when it did not. Such a failure should instead return "Q" followed by the exception message, as step failures already do. The earlier "Q" value must be kept when writing the error row itself throws. configureDatabase15 has the same gap and needs the same fix.

Right now configureDatabase00 starts retType at "Y". Each transactional step handler that fails rolls back, writes the full exception text to configureDatabaseErrMsg, sets "Q" plus the message, and returns at once. The outer catch is empty. So a statement that runs outside those transactions and throws is swallowed, and the method reports "Y". The only "Q" that reaches the final return today comes from logging the error row throwing after retType was already set.

I'll have the outer catch set "Q" plus ex.Message, but only while retType is still "Y". That guard keeps the step's original message when it was the logging that threw. I won't add a log row in the outer catch. Writing the row is what may have failed, and the comments should say that these failures return a message without a log row. I'll update the summary, the opening comment and the comment before the return to match. configureDatabase15 gets the same guarded assignment on retStr, with its exception now bound to a variable. Tests should check three things. A throw outside the steps returns "Q" plus that message. A normal run still returns "Y". A logging failure keeps the first "Q" message.